The time-domain calibration code gives wrong results in three cases. Traces that are not one-port reflection are still treated as reflection measurements. The peak-refinement step can fail with an out-of-range error when the peak sits at the second time point. The frequency scaling for the higher-resolution transform is inconsistent, so the start phasor may not match the rest of the computation. Transmission-type trips should be handled as transmission. A peak near the start of the record should fall back safely. Frequency units should be consistent throughout, so that time-domain results are correct and the routines never crash.

In both time-domain routines, `isRefl` starts as true, and the following check against `TDTripDefinitionEnum.ONE_PORT_REFLECTION` only sets it true again. That makes the check pointless: every trip, including transmission ones, is treated as a reflection measurement. Reflection handling probably halves or otherwise rescales the time or distance axis, so transmission results come out wrong. Starting the flag as false lets the enum check decide. The intent is clear from that assignment, so I won't restructure it further.

The three peak-refinement blocks build a 5-point vector and fit a least-squares phase around `maxInd`. The upper guard `maxInd < tdPoints - 2` lets the window reach up to `maxInd + 2`, so the window is probably `maxInd - 2` through `maxInd + 2`. The lower guard `maxInd > 0` still lets `maxInd == 1` through, which would read index -1. Changing it to `maxInd > 1` makes the window symmetric with the upper bound. When the peak is at index 0 or 1, the code falls through to whatever path it already takes when the condition fails, so that else-path needs a look to make sure it gives a sensible value. I prefer the guard over clamping the window, because clamping would bias the fit.

For the padded frequency vector, `fvec_h` is filled in Hz, turned into `fvec_ds` by `doubleSidedFreq`, and only later divided by 1.0E9 when computing `Ad`. `Ao` uses `fstp` with no scaling at all, which suggests the rest of the routine works in GHz and pairs with times in ns (earlier code scales ranges by 1E9). I'll convert `fvec_h` to GHz where it is built and drop the late division in `Ad`. That way every consumer of `fvec_h` and `fvec_ds` sees GHz. I still need to check each other use of those arrays between construction and `Ad`, such as the phasor steps and any window functions, to confirm none of them expected Hz. I also need to confirm that `fstp` is in GHz.

For tests: a transmission trip should produce an unhalved time axis, and a one-port reflection should still take the reflection path. Synthetic data with its peak at index 1 should not throw. A known delay, transformed through the padded-frequency routine, should land at the expected time with the expected phase.